The MySQL data provider cannot translate the model's data fields into real database columns. Nothing tells it, for example, that the goods name is `goods.Name` or that a sale's number is `operations.Acct`. So anything that builds selects, aliases, conditions or command parameters from data fields has nothing to resolve against. Every known data field should resolve for MySQL to its table and column, or be recognised by its alias alone when the value comes from a join or a computed expression. Lookups by alias, by table-qualified column or by bare column should all work.

`InitFieldNames` in the MySQL provider has an empty body today, so `fieldsTable` holds no entries. A newer `DataField` enum lists the fields the model uses: application log, cash book, company (registration), goods, partners, points of sale, operators, operations and operation detail lines. Code built on it has nothing to look up. This includes `GetAliasesString` in the default-alias helpers and `SqlHelper.AddObject`, which calls `GetFieldName`. A select built from the enum cannot name its columns, and rows read back cannot be matched to fields.

My plan is to register every enum member with its table and column: `applicationlog`, `cashbook`, `registration`, `goods`, `partners`, `objects`, `users` and `operations`. A few of these mappings need care. Operation detail lines are rows of `operations` too, so `OperationDetailId` maps to `operations.ID` and the detail quantity and prices map to `Qtty`, `PriceIn` and `PriceOut`. `OperationNumber` maps to `Acct`. The partner name lives in `partners.Company` rather than a `Name` column.

The fields with no column of their own are the harder part. Some come from joins, like the operation's point of sale, partner, operator and user names and the detail's goods names. Others come from expressions, like the sums, VAT totals, the detail price and `CashEntryNumber`. One option is to leave them out of the table. Then an alias such as `OperationPointOfSale` would never resolve back to its field when reading results. The other obvious option is to point them at the joined column, such as `objects.Name`. That would collide with `PointOfSaleName`, which already owns that column. It would also mislead once the same table is joined more than once under another name, like `users1`. So I register these fields with a null table and a null column. I add a comment saying why, so they stay known by alias without claiming a column. The collection probably derives the alias from the enum name; the helper methods already pass only the field.

Null columns have effects elsewhere. `SqlHelper.AddObject` already skips fields whose `GetFieldName` is null. A computed property on a mapped object therefore never becomes a `?param` or lands in a SET list, which is what I want. Several fields also share a bare column name. "Name" exists in `registration`, `goods`, `objects` and `users`, and "ID" in four tables. A lookup by bare column must tolerate more than one match. A table-qualified lookup such as `operations.ID` must still resolve to exactly one field, here `OperationDetailId`, since no other field maps to that column.

Each enum member must be added once. The enum and this table have to stay in step, because a missing entry only shows up at runtime. The company and stock-taking alias helpers rely on these entries too. Other providers would probably need the same table filled in, and that still needs a look.

A test should pin down the following. Lookup by alias finds a column-less field (`OperationPointOfSale`). A table-qualified column finds its field (`objects.Name` gives `PointOfSaleName`). A bare column finds a field (`Company` gives `PartnerName`). An unknown alias table like `users1.Name` gives null. `operations.ID` yields one field, while bare `Name` yields several. `GetFieldFullName` for `OperationNumber` gives `operations.Acct`. `TranslateColumns` maps both aliases and bare columns and leaves unknown names unmatched. A select-builder test over this table also checks that aliased select items resolve to their fields.